When the player uses the wrong inventory item on this door, the game plays the close-door sound of a different door, "closeDoorLeft". This happens both for the wrong-key case and for the generic "can't use" case. The feedback should come from this door's own audio source so it sounds in the right place.

This branch handles using an inventory item on the door. If inven.invObjName is one of the keys KeyHealth, KeyHore, KeyDinner or KeyJanitor, it broadcasts "wrongKey" to ContrlPanel. For any other item it broadcasts "cantUse". In both cases it then finds "closeDoorLeft" and plays its AudioSource. That looks like a copy-paste slip from another door's handler. The object that belongs here is probably "closeDoorFront". Pointing both lookups at it fixes the sound without touching the message logic.

I could cache the AudioSource, but the rest of the file uses GameObject.Find inline, so I'll keep that style. I still need to confirm that a "closeDoorFront" object with an AudioSource exists in the scene. If it doesn't, GameObject.Find returns null and the GetComponent call throws. A test should use a wrong key and a random item on the door. It should check that the right message shows and that closeDoorFront's source, not closeDoorLeft's, is playing.